Getting the database name back out of a SQL Server connection string is unreliable. It should return the catalog from strings that ForSql builds, and also from simple hand-written strings such as "Data Source=.;Initial Catalog=db". Callers depend on this name matching what was configured.

GetDbnameForSql and ForSql are meant to be inverses, but nothing checks that they agree. I still need to read how GetDbnameForSql finds the catalog and compare it with the exact text ForSql writes: the key spelling, the spacing after semicolons, and whether a trailing semicolon follows the value. My guess is that the parser depends on one particular layout. If so, it breaks when "Initial Catalog" is the last pair with nothing after it, or when the separators differ from ForSql's.

I prefer splitting the string into key/value pairs on semicolons and looking up the catalog key, with surrounding whitespace trimmed. Matching the one fixed shape ForSql happens to produce would be fragile. Edge cases are a missing trailing semicolon, spaces around keys, and the key's letter case. The test should pin down two things: a round trip through ForSql(".", "db", "sa", "pw") returns "db", and a minimal string that ends right after "Initial Catalog=db" also returns "db".